The ball push routine and the tutorial hook keep counters that nothing uses. A tutorial step counter is advanced but never read, and every push bumps the stage manager's draw count. This stale state misleads readers and should be cleared out. Pushing a ball should still use up one remaining ball.

Right now the push routine does several things. It assigns the next number from ary2 to ballManager1 and advances pushNum. It decrements stageModeManager.zanki and also increments stageModeManager.drawball. Then it changes the sprite, plays the push animation and resets pushTimer. Separately, TutorialNext increments the private tutorialStep when TutorialFlg is true. As far as I can tell, nothing reads tutorialStep, and no screen of this game ever enters Mode.Tutorial, so the counter only advances. I'm removing the field and emptying TutorialNext. I'm keeping the method itself with a short comment, because callers elsewhere probably still invoke it, and deleting it would mean chasing those call sites for no benefit.

The drawball increment is the riskier part. I still need to check every reader of drawball in the stage manager and the UI. If some screen shows or scores on it, dropping the increment changes behaviour, unless it is counted somewhere else. A test should pin down the following. One push decrements zanki by exactly one and advances pushNum by one. Calling TutorialNext in any mode has no effect.